The search box on the list forms (search by code or by name) jumps to the wrong record whenever the grid is sorted or filtered. It finds a matching row in the underlying data, but the selection lands on whatever row happens to sit at that index on screen. The search should select the first matching row as the user sees the list, in the grid's current order. This applies to every form that shares this search behaviour.

Today the search loops over objDataGrid.dt.Rows, which are the DataTable rows in storage order. It counts its way to the first row whose value in the code column (SearchTypeIndex 0) or the name column (any other value) starts with the text, using a culture-aware, case-insensitive comparison. That count then becomes objBindingSource.Position. Position is an index into the binding source's view, not the table, so the two agree only while the view is neither sorted nor filtered. Once the user sorts a column, the index points at a different row. Under a filter it can point at a hidden or missing row. Rather than mapping a found DataRow back into the view, I iterate objBindingSource itself. It yields DataRowView items in display order, so the counter is already a view index. I read each value through dr.Row.ItemArray, keeping idIndex and nameIndex as table column indices. The prefix match stays as it is: an empty text still hits the first row, and a miss still shows the message and leaves the position alone. The doc comments that say "table order" need to say "display order".

The same loop appears in several other forms and needs the same edit in each. A test should sort the grid (say descending by code), search for a prefix, and check that Current is the first matching row in the sorted view. A second test should do the same under a filter that hides earlier matches.